The intro sequence can move past the server-status check before the server has actually answered. If the CI splash finishes quickly, or the connection is slow, the game acts as if the server is up, because the down flag is still false by default. The game should wait on the server-check screen until a real response arrives, then show the maintenance popup or continue.

Right now a coroutine yields on the www request and then parses the reply, splitting on '|' and checking whether the first field is "1". That is where isServerDown gets its value. The EvnenexCI step in the view-mode flow and the ServerCheck branch in the update logic both read isServerDown directly. Nothing tells "server is up" apart from "we haven't heard back yet", so a slow response lets both paths treat the server as available and carry on.

I'll add an isServerChecked flag and set it right after the yield on www returns, before parsing. When EvnenexCI ends without an answer, it goes to ServerCheck instead of skipping past it. The ServerCheck branch returns early until the flag is set, and the existing down-or-continue logic then runs once a response has come in. I'd rather not make isServerDown nullable, because every existing check reads it as a plain bool. The flag is set even if the request fails. An error reply probably parses as "not down", and I still need to check that behaviour. A test should delay the response past the splash and confirm the flow holds in ServerCheck and then takes the right branch.